In the column model, switching a column's data type between attribute, formula and others leaves CzyAtrybutLubFormula at the value set in the constructor. The column controls bound to that flag then show the wrong state. Every property change is also announced twice to subscribers. Changing the type should update all the dependent flags, and each change should notify only once.

OnPropertyChanged in this column class invokes PropertyChanged twice with the same name, so every binding reacts twice per change. The other view-model base classes follow the same doubled pattern and should get the same single-call fix. The TypDanychWKolumnie setter stores the new type and then derives CzyAtrybut, CzyFormula and CzySortowac from it. It never recomputes CzyAtrybutLubFormula, which is only set in the constructor. If a column starts as Lp and is switched to Formula, that flag stays false and the controls it drives stay hidden or disabled.

I'll recompute CzyAtrybutLubFormula in the setter, next to the other flags, as true when the type is Atrybut or Formula. I'm deriving it straight from the type rather than from the CzyAtrybut and CzyFormula properties, because that keeps it independent of the order the setters run in. Its own setter raises its notification. A test should change a column to Formula and check that CzyAtrybutLubFormula, CzyFormula and CzySortowac are all true.